Across the code base, many small formatting methods such as ToString overrides assign a formatted string to a local variable and then return it straight away. This adds noise. We want these methods to return the value directly, with output that stays exactly the same.

In this class, ToString builds a string with string.Format. The string carries the label "Pkt" with _FirstObt_PDMsgInd, then "GcInd" with _bGoodCRCInd, then m_ReqMsgType.DeclaredName() and bIsTesterMsg. The method stores that result in a local named msg and returns it on the next line. The local has no purpose and the same pattern shows up in many other ToString and helper methods. The fix is to return the string.Format call itself. I am not switching to string interpolation. The format string and argument order stay the same, so the output does not change. That includes the quirk described in the comment: "Pkt" shows the first obtained index, not _ObtPDMsgIndex.

This should not change behaviour. There are no side effects and nothing else reads the local. The similar methods in the other classes get the same treatment, and each keeps its own format call or string concatenation and arguments as they are. A test should check that ToString returns the same text as before for a known message, and especially that "Pkt" still holds _FirstObt_PDMsgInd.